The profile-edit and password-change handlers in this view model are harder to read than they need to be. Each popup is stored in a throwaway local, named PopupPage or PopupPage2, just before it is pushed. One branch of the password handler also crams a pop and a variable declaration onto a single line. I'd like these handlers and the username validation helper tidied so the popup flow reads plainly. The app must behave exactly as it does now: the same popups and messages, appearing in the same order.

Both handlers, the profile one and BtnEdietUser, follow the same pattern today. Inside the try they build a LoadingPopupPage, keep it in a local and push it. They then build a TblApplicationUser and call the service. In every outcome (success, a false result carrying ResultMessage.Message, no connectivity, or an exception) they pop the top popup with PopAsync(true). Then they build an ErrorMessagePage in a local called PopupPage2 and push it. None of those locals is used again after the push, so each is only a name for an argument. AreFieldsValidDetail does the same thing with a boolean: it stores UserName.Validate() in isUserNameValid and returns it.

The worst spot is the success branch of BtnEdietUser. There the awaited PopAsync(true) and the PopupPage2 declaration sit on one line, so a reader can easily miss that the pop happens at all. This is a readability problem, not a behavioural one, and that decides the approach. I'll pass each new page straight into PushAsync, return UserName.Validate() directly, and give the pop in that branch its own line. I could pull the repeated "pop, then push an ErrorMessagePage" sequence into a shared helper, since it appears eight times. But that would be a bigger change that adds a new member and alters the shape of the branches. The request is only to tidy what exists, so I'll keep each branch's calls where they are.

The main thing to protect is ordering. The existing comment says the loading popup goes on first, and that each branch pops it before pushing its own message popup. Inlining keeps this intact. In C#, an argument is evaluated just before its call. So each ErrorMessagePage is still built after the awaited PopAsync finishes, and the LoadingPopupPage is still built inside the try. If a page constructor throws, the exception still lands in the same catch as before. The text passed to ErrorMessagePage is also computed at the same moment: the literal strings, ResultMessage.Message read after the service returns false, and ex.ToString() in the catch.

The lines after the success push stay as they are: clearing the "userId" preference and pushing a new LoginPage over the current page. The catch blocks stay as they are too, popping whatever is on top before showing the exception text. I'm only changing how the code is written, not what those branches do. The nearby comments still describe the code accurately, so they can stay. AreFieldsValidUser and the rest of the validation region don't change.

Nothing outside these methods should need updating. The removed names were all method-local, and no local was read after its push. I'd still search the class to confirm that no other code refers to isUserNameValid, PopupPage or PopupPage2. I'd also do a quick build, since a duplicate PopupPage2 name in sibling branches only compiled because each was in its own block.

A test should confirm that each path produces the same sequence of popup navigation calls as before: push loading, pop, then push a message page carrying the expected text. The paths are the success, false-result, offline and exception paths of both handlers. If PopupNavigation can be swapped for a recording fake, the test can assert the exact order of calls and the message text. The test should also check that AreFieldsValidDetail still returns whatever UserName.Validate() returns, for both a valid and an invalid username.